Incoming processor response codes 9 and 15 are decoded wrongly. A wire value of 9 currently becomes ERR_COMMUNICATION, and 15 becomes RESPONSE_CODE_09. As a result, both the names and the display texts shown for these codes are wrong. Each RESPONSE_CODE_n member should carry the number n, and the communication-cut error should be 15.

In the ErrorGlobal enum today, RESPONSE_CODE_09 has the value 15 and ERR_COMMUNICATION has the value 9. A comment defends this by noting that the number, not the name, is what goes over the wire. Even so, the Description on ERR_COMMUNICATION reads "RESPONSE_CODE_CODE_15 = ERR_COMMUNICATION". It names code 15, yet the member holds 9. So casting a received 9 gives the communication error, and casting a received 15 gives CODE_09. Every other RESPONSE_CODE_n equals n. These two values look swapped, not meant. I swap them back: RESPONSE_CODE_09 becomes 9 and ERR_COMMUNICATION becomes 15. I also remove the misleading comments and replace the summary with one that ties 15 to the processor's communication-cut code. Keeping the values and renaming the members would not work, because the Description labels point into clsConstant.DES_RESPONSE_CODE by the name CODE_09.

Anything that stored or compared the raw numbers 9 or 15 probably still needs a look, because persisted values change meaning. A test should walk every RESPONSE_CODE_ member and check three things. Its value should equal the number in its name. Its label should be "CODE_" plus that number. That label should exist in DES_RESPONSE_CODE. The test should also assert that (ErrorGlobal)15 gives ERR_COMMUNICATION.